Tutorial popups store a press callback in two forms, but nothing ever makes use of them, and the tests read popup text through a getter that exists only for them. The popup handler should just set text, and tests should read the displayed text directly.

Right now TutorialPopupHandler.SetPopup takes the text plus two callbacks, a CompilerGenerated.xi and a Boo.Lang.ICallable, and keeps them for PopupPressed. It also has GetText, which finds the child SpriteText and returns its text or an empty string. In MenuInterface, ShowRangeTutorialPopup and ShowRangeTutorialPopupThin forward onPress through ShowTutorialPopup into the handler, and ShowDownloadingPopup passes null for both. I want the handler to keep only the text-setting job. The public ShowRangeTutorialPopup overloads can keep their onPress parameters and simply ignore them, so their callers need no edits. Before I drop PopupPressed, I still need to check whether any button or scene wiring calls it.

Once GetText is gone, the tests have to read the SpriteText themselves. The downloading test then looks up "Pop-Ups/DownloadingPopup/DP_Manager/DP_Text" and checks Text. The purchase and restore tests find "RangeTutorialPopup/RTP_Manager/RTP_Text". These assertions confirm that the messages still reach the text child under the manager. They fail if that child has a different name, so I need to check the hierarchy names.